Auto-save does not behave well alongside the main window (issue 45). It can fire while the screens are in the middle of editing a return's rows and fields, so the recovery copy may be taken from half-changed data or fail partway. And after 自動保存 is unticked on オプション ▸ 設定 ▸ 保存 and later ticked again, the open return should resume saving its latest edits without being reopened. Auto-save should only ever run when the window is not editing the data, and it should follow the checkbox as it is at each save.

Today StartTimer in DataManager builds a System.Timers.Timer with no SynchronizingObject. Its Elapsed handler therefore runs on a thread-pool thread and calls AutoSaveProcedure while the UI thread may be adding rows through CreateInitDBRows, setting cells or removing rows. StartTimer also returns early when IsAutoSave is off. On the form side, AfterOptionSetProc stops the timer whenever auto-save is unticked or the interval is not positive. So unticking destroys the timer. Ticking the box again probably brings no timer back for the open return until something calls StartTimer again, though I want to check the rest of that method to be sure.

The threading is the real defect: a save that copies the DataSet from another thread can run mid-edit. I could add locking around every edit path, but the edits are spread across many screens and handlers, and I cannot reliably fence all of them. The simpler route is to have the timer tick on the UI thread. I will set autoSaveTimer.SynchronizingObject to AutoSaveProcedure.Target cast as ISynchronizeInvoke. The procedure is handed in by the form, so its target is the form, and Elapsed is then marshalled through the form's message queue. A tick that falls during a burst of edits waits until the window pumps messages again. If the target is not an ISynchronizeInvoke, the cast gives null and the timer keeps its old thread-pool behaviour, which is no worse than now.

For the checkbox, I will stop tying the timer's existence to IsAutoSave. StartTimer will create the timer whenever AutoSaveProcedure is set and AutoSaveInterval is above zero. The Elapsed handler will then check ConfigManager's current IsAutoSave on each tick. In AfterOptionSetProc the stop condition drops the IsAutoSave test and keeps only the interval check. Unticking then just makes ticks do nothing, and ticking again resumes saving the current data at the next tick. A positive interval is still read once, when the timer starts.

Marshalling through the form needs a window handle; a form whose handle has not been created would make the timer's invoke fail. In the real app the form is shown before any return is opened. In tests I must force the handle first.

The old test asserted that the timer field became null after unticking, which no longer holds, so I will replace it. A shared helper will build FormMain, force its Handle, load the Shotoku2015.xsd schema into D.T, and wire DBChangeEventEntry. It will turn auto-save on with a one-minute interval, call New, delete any recovery file at TempFilePath plus the extension, and shorten the timer to 20 ms. Cleanup will use CloseProcess and restore the settings. A small pump will run Application.DoEvents until the file appears or the time runs out.

The first test edits KOA2431 rows and fields in a tight loop for a second without pumping. It asserts that no recovery file exists, then pumps and asserts that one appears. That pins down that saves wait for the window. The second test sets X_NOZEISHANM, unticks and applies, pumps briefly and expects no file. It then ticks and applies, changes the name, pumps, and opens the recovery file into a fresh DataManager through RecoveryOpen. It expects the latest value, so a stale or missing save fails the test.